The task-count property and the cancellation routine use throwaway local names such as `i`, `t` and an unused delegate parameter `e`. That makes the shutdown logic hard to follow. Rename them so each one says what it holds, and leave the behaviour exactly as it is.

The count getter takes the monitor on Tasks, copies Tasks.Count into `i`, releases the monitor and returns the copy. The cancel path sets `cancelled`, signals reqAvail and leaves the monitor. It then starts a thread `t` whose delegate, taking an unused parameter `e`, calls client.CancelBlockingCall() and joins the worker. It waits up to 3000 ms on `t`. On timeout it tries to abort and interrupt things, with `t` among them. Inside a routine that juggles several threads, `t` does not say what the thread is for, and `e` reads like an event argument when it is only the thread start state.

I rename `i` to `count`, `t` to `canceller` and `e` to `state`, and I rename every use of `t`, including the Join(3000), Abort and Interrupt calls. No other code is restructured, because the goal is readability with identical behaviour. The names are all locals, so nothing else in the project needs updating. Tests do not need new assertions. The existing cancel and count behaviour, including the three-second fallback, should still pass unchanged.